When a paid ticket with gift card payments is edited and saved again, the balances on those gift cards are not given back. The card's Used total keeps the earlier payment, so customers lose value on their cards. The earlier payments should be credited back correctly.

Before RemoveByKey clears the payments, this code loads the order's earlier gift payments and takes each one's value off its card's Used total. It filters OrderPayments on Type "gift". The refund form elsewhere writes gift payments with Type "giftcard", so probably that is the value stored, and the filter never matches. Even if it did match, FindByKey("Code", giftCode) looks up the raw code. The card's Code column appears to hold an encoded value, so the lookup likely returns null and the card is skipped without any error.

I'll match on "giftcard" and look the card up with giftCode.EncryptBase64(). I still need to check how other gift card lookups and saves encode the code, so this stays consistent with them. A test should save a paid ticket with a gift payment, edit it again, and check that the card's Used total drops by exactly that payment's value.